The undo routines for insert, update and delete in the mapped-data block class copy the previous result's offset and length into locals that mostly just feed the new result's constructor. In undo-delete, one local named Length is reduced partway through, while the block's own Length property (used as Next.Length) sits right beside it. A reader can easily mix up "amount deleted" with "block length". I want these methods tidied so each value says clearly what it stands for. Undo behaviour must stay exactly the same, and the update path must still restore its delete.

UnDoInsert, UnDoUpdate and UnDoDelete all start the same way. Each reads LastResult.Offset and LastResult.Length into locals called Offset and Length, and then builds a new MappedDataResult from them. In UnDoInsert and UnDoUpdate those locals are never used again after the constructor, as far as I can see in these lines. So they are just noise. UnDoUpdate also puts LastResult.DeleteForUpdate into a one-use local before passing it to UnDoDelete. Inlining all of these loses nothing and makes the flow read straight through.

UnDoDelete is the method that actually needs the change. Its Length local is not fixed. When LastResult.Next is set, the method first calls Next.UnDoDelete and then subtracts LastResult.Next.Length, so what is left is only the part this block itself lost. It then applies that amount to DataOffset and DataLength, depending on the SubOperation. In the DeleteSplit branch the code writes Length + Next.Length, and there Length is the local while Next.Length is a block property. That is the exact place where a reader, or a future edit, could confuse the two. Renaming the local to DeleteLength removes the clash and shows that the value is the deleted amount. It is also the amount that gets cut down to this block's share.

I thought about inlining LastResult.Length here as well, to match the other two methods. That does not work, because the value changes after Next is restored. I also thought about computing the block's share in a separate variable while leaving the original length alone. But the constructor for NewMappedDataResult runs before the subtraction and takes the full length. So one renamed local still gives the result the original amount and gives the branches the reduced share. I keep it as a single variable, with its order unchanged.

The edge cases stay as they are. When Next is null, nothing is subtracted and the whole length is restored here. In the DeleteOffsetMinus branch both DataOffset and DataLength move by the same amount. In the DeleteSplit branch the tail block is still disposed and unlinked after its length is added back. In the DeleteLengthMinus branch only DataLength grows. Nothing in this code turns into a property reference by accident, because neither Offset nor Length shows up after the constructor in the insert and update undo methods. I still need to check that no later code in those two methods used the old locals, because this rename would quietly make such code point at block properties instead.

Nothing outside these methods should need to change, since all of this is private and local. To guard the refactor, the tests should check the block state after each undo. Undoing a delete taken from the head, from the middle (split) and from the end of a block should bring back the exact DataOffset and DataLength. A delete that spans into the next block should restore both blocks correctly, for example 5 deleted with 3 taken from Next and 2 given back here. The returned result should still carry the full original offset and length, and undoing an update should restore both its insert and its delete.